Two small faults need fixing in the job file handling. Saving under a new name opens a save dialog each time and never releases it, so repeated "Save As" use leaks window resources. Deriving the operation name from a file path also misfires when a folder name contains a dot. For example, a job file with no extension saved under a folder such as "c:\jobs.v2" ends up named after part of the folder. The job name should always come from the file's own name.

In SaveAs I create a SaveFileDialog, configure it, show it and return from inside the OK branch or fall through to return "". Nothing disposes it. The dialog is IDisposable, so I wrap it in a using block and move both returns inside it. That way disposal happens on the early empty-name return, on the SaveXml return and on the cancel path. The rest stays the same: the initial directory, the filter string, updating initialDirectory from the chosen path, and forcing Changed to true before SaveXml. Calling Dispose by hand would mean repeating it before each return, and the using block avoids that.

GetOperationName cuts at the last "." whenever one exists, and only afterwards strips the folder. A path such as "c:\jobs.v2\job1" has no extension, yet it gets cut at the folder's dot. The later folder strip then yields the wrong name. I change the condition so the cut only happens when the last dot comes after the last backslash. With no backslash at all, LastIndexOf returns -1, so a bare "job1.xml" still loses its extension just as before. I also update the summary to say that a dot in a folder name is not an extension.

Tests should pin down that "c:\jobs\job1.xml" gives "job1", that "c:\jobs.v2\job1" gives "job1" rather than a fragment of the folder, and that "job1.xml" without any folder still gives "job1". For SaveAs, I would check that cancelling returns "" and leaves initialDirectory unchanged. Other forms are probably getting similar resource and path cleanup alongside this.